The test comments across the test suite open with bare codes such as "J58/J59/J70:", "J68:" and "J7:". Those codes mean nothing to someone reading the tests, and nothing in the code explains them. Each comment should open directly with the feature it describes, so the comments read on their own and do not depend on an outside numbering.

In this file, three comments above test methods open with these codes. One, "J58/J59/J70:", heads the comment on the NCorder processing and duty cycle test. "J68:" heads the comment on FraScanListsTheDatabaseFraSignals, and "J69:" the one on FuelEstimateCalculatesFromTheTypedRates. The text after each code already says which menu path is exercised and what the test expects, so the prefix adds only a reference that a reader cannot follow. I delete the prefix and keep the rest of the sentence. Where the sentence then starts mid-thought, as in "In the plot window…", I capitalise it. I do not rewrite the wording or rewrap the following lines beyond what the removal needs.

The same cleanup has to happen in the other test files. There the comments carry J7, J24, J18, J38, J43, J9, J20, J1, J72 and J75/J74. One of them, "J72 with a log that asks for its parse file", uses the code as the subject of the sentence. Dropping the code leaves no subject there, so that sentence needs a rephrase such as "A real-time log that asks for its parse file". Afterwards I should search the whole test project for any remaining "J<number>" prefixes. No test behaviour changes, so the existing tests only need to keep compiling and passing.